Some names in the Souls Combat Only settings code read badly. The property that reports whether the saved setting differs from the running mode is called `Restart`, which sounds like an action, not a yes/no question. The Pov plugin check also spells out a long namespace path inline. I want these names to say what they mean so the code is easier to read, with no change in how the mode or its settings page behave.

Today `Restart` is a static bool that returns `Setting.Value != Active`. It is true when the value the user saved differs from the mode this session started in. `DynamicTitle` uses it to decide whether to show the amber "Restart the game to …" line. The name reads like a command, so `Restart ? … : ""` looks as if it triggers a restart. I'll rename it `RestartNeeded` so it states the condition it tests. This is a pure rename. I'll search the project for other uses of `Restart` and update any I find, since the compiler would flag a missed one anyway. The same kind of vague-name cleanup is happening in other files (`held` becomes `modifierHeldFor`, `Strike.P` becomes `Caster`), so this fits that pass.

The first-run check that turns the mode on when the Pov plugin is installed uses `BepInEx.Bootstrap.Chainloader.PluginInfos`. I'll shorten it to `Chainloader`. That only compiles if `using BepInEx.Bootstrap;` is at the top of the file, so I need to check for it or add it. I also need to make sure no other `Chainloader` type becomes ambiguous. The `povApplied` logic stays the same: it still sets `Setting` once and then leaves it alone. A check should confirm three things: the settings page still shows the restart hint only when the saved value differs from `Active`, the on/off warnings still take priority while a change is pending, and a fresh install with Pov present still defaults the mode on exactly once.